The resize layout code in the Meter form places two horizontal rows of controls. It keeps each row's vertical position in a local variable named only `y` or `yy`. A reader cannot tell which row each one means without tracing every assignment, and `yy` looks like a typo. This makes the layout harder to check and easy to get wrong when the layout is adjusted. Give these two values names that say which row of buttons they position. The layout must stay exactly as it is: every control keeps the same top, left, size and font.

In the resize logic, one value is computed as `(int)(fh * 103)` and stored in `y`. It is assigned to the Top of DisplayLabel, ZeroButton, DCButton, IntButton and HoldButton, so it marks the top edge of the first row of controls. A second value, `(int)(fh * 169)`, is stored in `yy`. It is assigned to the Top of Set100Button, DataDisplayButton, StartRecordingButton, StopRecordingButton and FiveVoltBiasButton, which form the second row. Nothing else happens to these variables. They are computed once and read as a shared top coordinate.

The problem is only readability. `y` and `yy` say nothing about what they position. Someone moving a button between rows, or adding a row, has to work out from context which variable belongs to which row. The method already uses `button_height` and `button_width`, descriptive snake_case names for shared layout values. I will follow that style and call the two values `first_row_top` and `second_row_top`. That matches local convention and reads plainly where each Top is set.

I considered alternatives. One is to write each control's Top as the multiplication inline. That would repeat `fh * 103` five times, and the rows could drift apart if someone changed one factor and missed the others. Another is to derive the second row from the first plus button_height and a gap. That changes the arithmetic and could shift pixels through integer truncation, which goes beyond a rename. Class-level constants for 103 and 169 would still need the `fh` scaling at runtime, so locals remain the natural place. A plain rename keeps behavior identical.

For edge cases: the casts and multipliers stay the same, so every computed Top is bit-for-bit what it was before. I need to confirm there are no other uses of `y` or `yy` later in the method beyond these rows. The hunk ends partway through FiveVoltBiasButton, so anything further down that reads `yy` must be renamed too, or the build breaks. A stray `y` might also exist further down that means something different, and it must not be swept into the rename. StartRecordingButton and StopRecordingButton share the same slot, which the existing comment explains, so both take `second_row_top`.

Beyond this method nothing else needs to change, since these are locals. The task names no other file. The dw comment and the Left calculations stay untouched.

A test would ideally lay the form out at a few scale factors and check that every control in each row has the expected Top and all other geometry is unchanged. A snapshot of control bounds before and after would confirm the rename alters nothing. If no layout tests exist, a compile plus a visual check at a couple of window sizes is the practical verification.